In Stage 10's pond close-up, every tap on the rock plays a rock effect. These effects should come from the particle pool and go back to it when finished. A tap after the previous effect has ended should reuse that effect, not leave extra effects behind.

The Stage 10 test taps the rock three times in a row and only checks the crack sprites, the pickaxe flag, the rock's close-up event and the water afterwards. Nothing checks what happens to the particle effects the manager keeps in `effectrocks`. The likely fault is that the effects are not being pooled properly: each tap may be grabbing a fresh one, or finished ones may never be released. I want the pooling path in the manager to take the effect from the pool and release it when it ends, rather than caching one effect per tap.

The test needs timing to show reuse. I give the first tap about 1.2 seconds so its effect can finish and go back to the pool. The second tap should then get the same instance back. The third tap comes while the second effect is still playing, so it must get a different instance. That gives two distinct effects, with `effects[0]` and `effects[1]` the same object. After the 2.2-second wait, every effect should be inactive.